After the SOCKS5 proxy handshake, our client reads only the version and reply code. The rest of the server's reply (reserved byte, address type, bound address, port) is left in the stream and gets mixed into the chat traffic that follows. The full reply should be consumed, and a malformed reply should be rejected.

Right now, after writing the connect request, the method reads two bytes into `packet`, checks for 0x05 and 0x00, and returns. The comment says the bound address is not read. A SOCKS5 reply keeps going after the reply code: a reserved byte, an address type, a variable-length address and a two-byte port. All of that stays in `_stream`, so the first application read probably picks up proxy bytes. There is also the single `Read` call, which can return fewer bytes than asked for.

I'll read the reserved byte and address type, then size the address from the type. IPv4 is 4 bytes, IPv6 is 16, and a domain name is one length byte followed by that many bytes. Then I read the address plus 2 for the port. An unknown type throws `TcpProxyException`. A 258-byte scratch buffer covers the largest case, a 255-byte domain plus the port. I'm adding a helper that loops on `Read` until the count is filled and throws if a read returns zero or less. The first two-byte read stays as it is. Tests should feed replies with each address type and check that the stream ends up positioned right after the port. They should also cover an unknown type, and a stream that closes partway through.